The havale (storage transfer) window and several other screens are full of explicit casts that add nothing: values are cast to a type they already have or convert to implicitly. This makes the code noisier and harder to review. Remove these redundant casts without changing any behaviour.

When a product that is already in lstHavale is picked again, this code finds it by FactorDetail_ProductID. It then adds Count to both DisplayCount and FactorDetail_Count, casting Count to decimal each time. The two fields are probably decimal. Count is either already decimal or a type that widens to decimal implicitly, so the cast only adds clutter. I drop it and let the normal conversion apply. If Count were a type with no implicit conversion, such as double, the build would fail here, so the compiler confirms the cast was redundant. The same cleanup happens elsewhere: casts on FactorDetail_Count, on NumericUpDown Maximum and Value, on Sum results, on typed list indexing, on the bool from CheckOption_BooleanValue, and on null in RowDoc initialisers.

I leave the repeated selectedProduct.First() calls on the deferred Where query alone. Changing them would be a separate change. A test should check that picking the same product again still adds Count to both fields with the same values as before.